The driver's side menu on Android works poorly. Opening and closing the drawer does not tell the view model, so the menu's options cannot be refreshed when it appears. Running an option leaves the drawer open. The toolbar's home button runs the home action even when the screen has a drawer, so it never toggles the menu. A hosted screen that hands its options up to the host activity has those options left out of the host's menu. The drawer should behave like the driver's main menu: it opens and closes from the home button, shows the host's options together with the top hosted screen's options, and closes after an option runs.

Right now OnDrawerOpen and OnDrawerClose only change the toolbar title. Opening it sets the title to MyViewModel.UserInfo, and closing it blanks the title. The view model never learns whether the menu is visible. On the view model side, the new main-menu options and the toolbar commands (configuration, force sync, log off) are active only while IsMenuOptionsVisible is true. That flag never changes unless the activity reports the drawer's state. So I call MyViewModel.OnMenuShownAsync from OnDrawerOpen and OnMenuHiddenAsync from OnDrawerClose. Both are fire-and-forget, because these callbacks are synchronous.

Closing works in the other direction too. When an option runs, the view model hides the menu. I subscribe to PropertyChanged in OnViewModelSet, and when IsMenuOptionsVisible turns false I close the drawer_layout's drawers on the UI thread. The event may come from a background task, which is why the call goes through RunOnUiThread. I use a lambda and never unsubscribe. That is probably fine while the handler's lifetime matches the activity, but it is worth a look if the view model is set more than once.

For the menu's contents I override MenuViewModels. It yields the base entries first. It then adds host.HostedViewModel, but only when MyViewModel is a HostViewModel, there is a hosted view model, and the last visible fragment is a PelviDorHostedFragmentView whose HandsMenuToHost is true. Looking only at the last visible fragment matches IsScreenOnTop in the fragment base. In both places, only the screen on top contributes options, because only that screen takes the back key. It also keeps a hidden screen lower in the stack from leaking options into the menu. An alternative is to have each fragment push its own options into the activity. I avoid that because the base class already builds the menu from view models, so letting the activity pull from them fits better. The fragment side also needs to stop building its own options when it is not on top, and to hand its view model to a simple host.

Under Android.Resource.Id.Home, if _drawerToggle exists and handles the item, I return true before HomeCommand runs. Screens with no drawer keep the old home behaviour. A test should check several things. The home button toggles the drawer and does not run HomeCommand when a drawer is present. The visibility flag follows the drawer's state. Running a main-menu option closes the drawer. The hosted view model's options show up only when the top visible fragment hands its menu to the host.